On the data link settings screen, typing a location into the location box saves the settings on every keystroke, and an error message box can pop up for each partial entry. The typed location should be saved once the user finishes and leaves the box. Choosing an entry without typing should still save immediately.

Right now cbDataLinkLocation_TextChanged calls oDataLink.DataLinkUpdateSettingsSet with the trimmed text and chkForceUpdate.Checked every time the text changes. If err comes back non-empty, it shows a MessageBox. When the user types a path, every intermediate string is pushed to the data link, and a half-typed path probably produces an error dialog. That dialog also interrupts the typing.

I want to keep TextChanged for changes that don't come from typing, such as picking an item or setting the text in code. So it returns early while cbDataLinkLocation.Focused is true. Typed text is saved in a new Leave handler, which makes the same call and shows errors the same way. I wire that handler in the constructor next to the Load handler. The TextChanged wiring probably lives elsewhere and stays as it is. One edge case is that picking from the dropdown while the box has focus is now deferred until leave too. It still gets saved, just later. A test should check that typing does not call the setter until the box loses focus, that the setter is called exactly once on leave, and that changing the text while the box is unfocused still saves right away.